Several Android plug-in paths misbehave. Incrementing an achievement never reaches Google Play Games. The first lookup of a house-ad slot comes back empty. Ad positions are misread on devices whose locale uses a comma as the decimal separator. Notifications fire at the wrong moment outside UTC. Each of these should work the same on every device, locale and time zone.

Today `IncrementAchievement` calls `incrementAchievement` on the `gameServicesJava` object. Unlocks and scores probably already go through `GooglePlayGames.PlayGamesPlatform.Instance`, so step progress lands somewhere nothing reads it. I'll route the increment through the platform's own `IncrementAchievement` and reuse `UnlockAchievementCallBack` rather than write a new callback. The test host's reset then has to clear the platform's `AchievementSteps` too. A test should call the increment through the base type and check the stored step count.

In the slot lookup, the `else` branch only creates an empty `m_AdSlots` and then returns `adSlot`, which is probably still null there. After creating the list, I'll call `GetAdsWithSlotID(slot)` again so the normal path does the work. That recursion ends because the list is no longer null, but the branch that handles a non-null list still needs a look. The ad XML's `x` and `y` go through `float.Parse` with the current culture, so "0.5" fails or misparses under a comma locale; I'll pass `CultureInfo.InvariantCulture`.

`GetTime` subtracts a UTC epoch from a local `DateTime` such as `DateTime.Now`, which shifts the result by the zone offset. Calling `ToUniversalTime()` first fixes that. One edge case: a `DateTime` with Unspecified kind is treated as local. The notification test should force a non-UTC `TZ` and expect exact Unix seconds.